For this bookmaker, two things go wrong in AutoSurf's odds handling. When the wager input for the stored odds isn't on the page, the code crashes with a null reference instead of reporting that the odds weren't found. Highlighting the odds row also assumes OddsInfo is a plain element id, but OddsInfo holds JSON odds data. I want a missing input reported as an ordinary find-odds failure, and I want the correct row highlighted.

Right now the find-odds code deserializes OddsInfo into a dictionary with GameId, LeagueId, Limit, Odds and IdSport. From those it builds a value prefix and suffix and takes the first input whose value starts with the prefix and contains the suffix. FirstOrDefault returns null when nothing matches. The next step, reading inputElement.NextSibling.NextSibling, then throws a NullReferenceException, which callers can't tell apart from a real bug. I'll check inputElement right after the lookup and throw FindOddsException with a message that includes both fragments. That exception type is probably already handled upstream as a normal "odds not found" outcome, but the callers still need a look to confirm.

HighlightOddsRow builds "#OddsInfo:parent:parent". That only works if OddsInfo is an id, and it isn't, because the same field is parsed as JSON elsewhere. I'll deserialize it the same way and select the input with attribute selectors: value starting with "GameId_LeagueId_" and ending with "_Limit_Odds_IdSport". The :parent:parent climb stays. One difference is that the lookup uses Contains for the suffix while the selector uses an ends-with match, so they could disagree if the suffix ever appears mid-value. Tests should pin that the missing-input case raises FindOddsException and not NullReferenceException, and that the selector string is formatted correctly from a sample OddsInfo.